When a user runs with a non-English UI culture, plugin exceptions such as the Responsys ones are supposed to carry two texts: a localized Message for the user and an InvariantMessage in the neutral language for support. Today InvariantMessage comes out in the user's language too. Support then gets logs they may not be able to read, and the same error is reported under different wording from machine to machine. InvariantMessage should always hold the neutral-language text, whatever the current UI culture is. This applies to every plugin exception factory: Responsys, Kafka, Databricks, PurlAdapter, and the rest.

Each factory in this file builds the exception, sets fields such as ResourceGroupName, and then checks whether the resource class's Culture is invariant. If it is not, the factory fills InvariantMessage by calling ResourceManager.GetString with only the resource key. The comment on the first factory says that skipping the Culture property makes GetString return the neutral-language text. That assumption is the bug. The one-argument GetString does not fall back to neutral resources. It resolves against the thread's CurrentUICulture. On a machine where the UI culture is, say, German and German satellite resources exist, InvariantMessage gets the German string, which is the same text as Message.

I need to give GetString an explicit culture. The cleanest choice is the two-argument overload with CultureInfo.InvariantCulture. A ResourceManager asked for the invariant culture reads the neutral resources in the main assembly, and that is exactly what the field name and the comment promise. I looked at other options the code suggests. Going through the strongly typed resource property would honour the class's Culture property, which is the localized culture, so it is wrong here. Temporarily swapping Culture or CurrentUICulture would touch shared state and could race with other threads. Hard-coding a specific culture such as English would tie the code to an assumption about what the neutral language is. Passing InvariantCulture makes each call self-contained.

The surrounding logic stays as it is. The IsInvariantUICulture guard still decides whether InvariantMessage is filled at all, so with an invariant resource culture it stays unset, as the comments in the sibling factories describe. The resource keys do not change, and AddMetadata still runs last, after InvariantMessage is set. The comment on the first factory still roughly reads true, because the call does bypass Culture. Its claim now holds because the culture is passed explicitly, not because it is omitted. One edge case: if a key is ever missing from the neutral resources, GetString returns null. That was already possible, and the change leaves it as it is.

The same pattern repeats across every Responsys factory in this file. It also appears in the Kafka, GooglePubSub, Litmus, SQLServerPDW, RabbitMQ, GoogleSpanner, GoogleFirebase, PurlAdapter and Databricks exception factories. Each of those calls GetString with a single argument inside the same guard. They get the identical change so behaviour is uniform. I should search the project for any remaining single-argument GetString calls that feed InvariantMessage, because probably more factories exist beyond the ones I have in mind.

The change does not touch how Message itself is produced. Message should keep using the localized resource culture, and only the invariant copy is corrected.

A test should set both CurrentUICulture and the resource class's Culture to a culture that has satellite resources, then create one of these exceptions. It should assert that InvariantMessage equals the neutral resource text and differs from Message. A second case should pin down that InvariantMessage stays null when the resource culture is invariant. A third case should use a localized Culture but an invariant CurrentUICulture. There the old code happened to work by accident, and the test guards against the result depending on thread state at all.